The weapon stats interface uses generic accessor names such as GetIntStat, GetFirstModifier and GetFifthModifier. Readers cannot tell which value each one holds. Rename the interface and its callers so the damage, protonium-damage and shield-damage accessors say what they mean. Behaviour must not change.

IStatsModifiers has accessors with opaque names, and the callers show what each one holds. WeaponBody backs GetIntStat with damage, GetFirstModifier with modifiers[0] and GetFifthModifier with modifiers[4]. WeaponStatsEngine3 fills those three slots from damageInflicted, protoniumDamageScale and shieldDamageScale. TargetRegistry multiplies protonium-cube damage by the first modifier. So I'll rename them to GetDamage/SetDamage, GetProtoniumDamageScale/SetProtoniumDamageScale and GetShieldDamageScale/SetShieldDamageScale.

The second, third and fourth modifiers keep their names. Their meaning is less clear: the fourth is also set from protoniumDamageScale, and the second and third are set to 1f. A guess would mislead readers more than a neutral name does.

Every implementer and caller has to follow the renames: WeaponBody, WeaponStatsEngine3, TargetRegistry, TurretTargetingEngine, and probably others I still need to check. WeaponBody's generic GetFloat/SetFloat/GetFloatArray-style accessors on the other interfaces also get names for cooldown, mana cost and group-fire scales. IItemStats and IFloatHolder are implemented explicitly, so both must rename together.

Nothing changes at runtime. A build, plus an existing damage-calculation test if there is one, should confirm the indices and values are unchanged.